Several members in this dashboard code are crammed onto single lines, with the method body or an if statement sitting on the same line as its braces or condition. That breaks with the brace-per-line style used elsewhere and makes diffs and breakpoints awkward. The code should be reformatted to that style with no change in behaviour.

The nested helper class has four one-line public methods. ShowPrivacyItem and ShowJunkItem with no arguments pass Result.PrivacyFoundItem.FileDetails and Result.JunkFoundItem.FileDetails respectively to Add with isFile false. Their path overloads pass the path with isFile true. Inside Add's dispatched action there is also a braceless one-line `if (isFile)` that appends a child ScanResultNode to node. I want every method body on its own lines inside braces, and I want that if to get explicit braces. The point is consistent style and a clean place to set breakpoints on the body. Other dashboard files and the scan-result and junk-scanner classes get the same treatment, so this file should match them.

This is purely a layout change. I keep every expression, argument order and the isFile flag exactly as they are, and I leave the surrounding logic alone, including the Owner.LsJunkPrivScandata and LsJunkPrivScandataTree additions. Existing behaviour tests are enough. What matters is that privacy and junk items still add the same top-level entries, and that only path calls add child nodes.